The authentication call copies the populated auth request into a second local of the same type, `request`, and posts that copy. The alias adds nothing and makes readers wonder whether the posted object differs from the one just filled in. The call should post the request it builds.

Right now the auth method fills `authreqmodel` with the password field, the AES-encrypted key and the RSA-derived txnid. It then assigns it to `request`, declared as `PublicAPIAuthRequestModel`, and hands that to `Post<PublicAPIAuthRequestModel, TokenResponseModel>` along with `TxnID`. Both variables point at the same reference, so the alias does no conversion or copying. It only gives the reader an extra name to trace. Passing `authreqmodel` directly keeps the generic arguments and the call the same, so nothing about the request changes.

The same assign-then-post pattern turns up in several other API and e-way bill clients. I'm cleaning those up the same way so the codebase stays consistent. `ReqDataLength`, `ResDataLength` and the `authresponse.error` assignment from `authresponse.data.error` stay as they are. Any existing auth test should still pass, checking that the same populated model reaches `Post` and the token response maps through.